In an empty vocabulary book, pressing End, Page Down or Right in the main window, using the Next or Last record commands, or running a French or Dutch search can crash the program. The word list has not been loaded. These actions should do nothing, and a search should report that it found nothing.

The Next handler compares Globals.My.iIndex_Données with cls_OLEDB.myVocabs.Count - 1. The Last handler sets the index to myVocabs.Count - 1 whenever command_Main is visible. The search loop takes myVocabs.Count as its upper bound. None of them checks whether cls_OLEDB.myVocabs is null. When the book is empty, the list is probably never built, so each of these throws. The keys probably reach the same handlers through frm_Main_KeyDown. I add a null check in each place: it joins the Next condition, joins the visible check in Last, and makes the search count 0. With a count of 0 the search loop never runs, so the existing "Cette recherche n'a rien donné." message should appear. Creating an empty list wherever the table is read would also work, but that touches the loading code.

The test fixture's Reset should call Affiche_Données(-1), so every test starts from the state the program is really in after reading an empty table. Tests should check that End, PageDown and Right on an empty book leave the counter at "0". A French search on an empty book should show the nothing-found message.